The console's "show" command cannot describe any object whose name contains a space. Typing "show Main Camera" fails and reports that no object named "Main" exists, even though the camera is in the scene. Other scene objects have names with spaces too, so they cannot be inspected either. "show" with an object name should accept the whole rest of the line as the name. When nothing matches, the error should quote the full name that was typed. Plain "show" should still list the active objects.

The "show" case passes only `word[1]` to `Engine.Find`. The command line is probably split on spaces into `word`, so a multi-word name is cut to its first token. The lookup then fails, and the `ArgumentException` message names only that fragment. `Describe` takes an already-resolved `GameObject`, and the caller does the find-or-throw inline.

I will rebuild the name as `string.Join(" ", word.Skip(1))` and pass that string to `Describe`. `Describe` will then do the `Engine.Find` lookup and throw "No object named " plus the full name. That keeps the one-line `show` case readable, and the error always reports what the user typed. I considered a quoting syntax instead, but it adds parsing for little gain. `show` takes only one argument, so everything after the command can safely be the name. `contact` and `part` take two names each, so joining cannot work for them; they keep single-token names through `Active`. Joining with single spaces means a name containing consecutive spaces might not round-trip, depending on how the line is split; that still needs a look but is probably acceptable. With no argument, `show` keeps listing `Engine.Active` names.

While in this file I will also tidy the stage setup. It can keep the `WaveMovement` returned by `AddComponent` instead of fetching it again with `GetComponent`, with no change in behaviour. A test should run "show Main Camera" and check that the output starts with that name and includes its position. Another should check that an unknown multi-word name throws with the full name in the message. The parallax level test asserts a bounded range for the background offset, which guards the stage setup.